Several battle-logic bugs surface together. Summoning a role on the second side (positions 4 and up) throws, and summoned roles appear on the wrong side. Whether an attack targets friend or foe follows a stale flag on the role instead of the current attack. Counterattacks are credited to the original attacker instead of the defender who strikes back, their count comes from the wrong role, and their damage share is off. Kill triggers fire on the victim instead of the killer. Skills with useType 2 still provoke ordinary counterattacks. All of these should behave correctly.

In `creatRoleFS` the new role's `CHZ` array always has four slots, but it is indexed directly with `pos`. Positions below 4 are one side and positions 4 and up are the other, so any summon for the second side indexes past the end of the array. I fold the position back into range with `pos < 4 ? pos : pos - 4` and leave `POS` itself holding the full position. That keeps the side information and makes `CHZ` a per-side slot marker. The caller passes a raw `index`, so a summoner on the second side creates its summon on the first side. At the call site I add 4 when `attRoleVO.roleFightVO.POS` is 4 or more. The convention stays in one place, and `creatRoleFS` does not have to guess the side.

When targets are chosen for jump skills, the branch reads `attRoleVO.roleFightVO.isGjFd`. A local `isGjFd` is already computed for this attack and stored on `attRoleDataVO.isGjFd`. The flag on the role may be stale or set for some other reason, so the selection should use the local value, the same one recorded for this attack.

The counterattack block has three related mistakes. The extra counter hits are built with `getDefRoleDataVO(attRoleVO, ...)`, which treats the original attacker as the source of the counter. The one striking back is the defender being processed, `attRoleDataVO.defRoleDataVOList[t].roleVO`. Likewise, `getFJNum(tragetList[0], skillVO)` asks the first target in the list how many counters to make, not the defender at index `t`. In a multi-target attack every defender would inherit the first one's counter count. Both calls now use the defender at `t`. The damage factor `qfpc` starts at 1 before a loop over `fjList` changes it under a condition. Starting at 1 most likely builds in a full share that the loop then adds to, so I start it at 0 and let it reflect only what the loop finds. I still need to check how `getDefRoleDataVO` uses `qfpc` and confirm that 0 is the right neutral value there.

In the death handling, when `atRoleVO` is not null, the `killHandler` calls for `iGTFight`, `iTFFight` and `iFBFight` go through the victim's own `roleFightVO`. A kill trigger belongs to the killer, so they should go through `atRoleVO.roleFightVO`, still passing the victim `roleVO` as the argument.

In `getFJNum`, the branch that rolls against `roleVO.roleFightVO.fj` applies to every skill. Skills with `useType` 2 should not provoke this ordinary counter, so I guard that branch with `skillVO == null || skillVO.useType != 2`. The null check keeps existing callers that pass no skill working. The earlier branch based on `gtfjNum` is left as it is.

Tests should cover these cases. Summoning from a role at position 5 creates a role with `POS` 5 and no out-of-range error. Summoning from position 1 still works. Target side follows the per-attack flag even when the role's own `isGjFd` disagrees. In a two-defender attack each defender's counter count and counter source are its own. A kill calls the killer's handlers and not the victim's. A `useType` 2 skill never yields a counter from `fj` alone.